The interface tests build their own copy of the GUI layout and their own click helper, while the shared test world already has a layout builder of its own. The two copies can drift, and the new web tests need the same layout and clicking. Worse, none of the interface tests fail when something inside a frame logs an error: a screen can throw during Update or Awake and the test still passes as long as the final state looks right. I want one shared layout and click path for every test class, and every interface test should fail if the host records any error.

Right now InterfaceTests has a private BuildLayout that walks every top-level enum in the GUISystem namespace, makes an inactive canvas per enum, adds a Rectangle per member, calls Init and places it in its own grid cell, then activates the canvas. Beside it is a private ClickOn that reads the rect from GUISystem.Master.Get, clicks its centre through HostInput.Click and steps three frames. World already has a BuildLayout with the same body, so this class carries a second copy of code that lives in the shared helper.

That duplication is about to matter. The web tests need to show the LeaderboardScreen and click its previous and next areas, so they need the same layout and the same click-then-step behaviour. If each test class keeps its own copy, a fix to one never reaches the other. I will make the interface tests call World.BuildLayout and World.ClickOn and drop the private versions. That also means World needs a ClickOn with the same three-frame step, so existing timings in these tests don't shift; I still need to confirm that World's version steps the same number of frames.

While working through the shared builder I notice an ordering problem. A Rectangle's Awake subscribes to its canvas, and when the rectangle object is created active, Awake runs on AddComponent, before canvas.Add and Init have run. In the shared World version I will create each rectangle's GameObject inactive, add the component, add it to the canvas, call Init, set basisRect, and only then activate it. Its Awake then runs with the canvas wired up. An error like that would have been swallowed by the current tests, which leads into the second part of the work. In the same file, World, I will also fully qualify Math as System.Math, since a bare Math there is probably ambiguous with some other Math type in the project; that needs a quick check, but qualifying it costs nothing.

The bigger gap is that the tests only look at end state. An exception in a MonoBehaviour callback is caught by the host and recorded rather than thrown into the test, so a test that clicks through a fade or a popup can pass even if a screen blew up on the way. Every test in this class should end with Assert.Empty(Host.Errors). I put it last so the behavioural assertions still report the more specific failure first. This relies on World.Clear resetting the recorded errors between tests; that still needs a look, because otherwise an error from one test would leak into the next.

The loading test creates its activation targets as anonymous GameObjects. I will give them names, "a" and "b", probably so that anything that reports an object by name, such as a recorded error, has something readable to show. It does not change what the test checks: the progress values and their order stay as they are.

A test should pin down that the intro start button still fades into the main menu within the same run windows, that the leaderboard and options round-trips still work through the shared click path, and that with the corrected rectangle ordering no test records a host error. The web tests then use the same builder and click helper against the leaderboard screen, which shows that the shared path works for a second caller.